The Vive driving input misbehaves in several ways. With no steering hand chosen, the car never gets its vehicle, navigation hints or related setup, so the touchpad can't drive. Touchpad directions are inverted: pushing down drives with a negative throttle, pushing up brakes, and there is no way to reverse. The steering rest position is taken in world space, so steering is off if the car isn't facing its default direction when input starts. Remote copies of a car react to the local weapon-change input. Setup also fails if the scene has no navigation hints. All of these should just work.

In the setup code, when the input type is Vive and neither hand is the steering hand, currentSteeringHand becomes None and the method returns at once. The comment there admits that target, vn and hints stay unassigned in that mode. That is why the touchpad path can't drive: the later input code reads target. I'll drop the early return and let setup carry on. Only the rest-position capture needs the hand, so I'll guard that with currentSteeringHand != SteeringHand.None. The hints lookup through FindObjectOfType<NavigationHints>() can also come back empty, and the next line sets its parent. A plain null check with an early return is enough, since the hints positioning is the last thing setup does.

The rest vector zero is hand.position - center.position, a world-space offset. If the car is rotated when input is enabled, that rest is wrong against later readings, which are probably taken relative to the car. I'll store it through transform.InverseTransformDirection so it lives in the car's space. A test should rotate the car 90 degrees, re-enable the input, place the hand at the rotated equivalent of the rest position and expect zero steer. A vertical hand offset should then give about -0.5.

The touchpad checks are simply backwards. Forward only fires for y < 0, so the throttle comes out negative. I'll flip it so a positive y is forward and gives a positive throttle. For y < 0 I want the car to brake while it still moves forward, then reverse. So if target.speed is above minVel the brake takes the absolute y, and otherwise the throttle takes the negative y. I could have made pull-back always brake and put reverse on another button, but that leaves no reverse in the no-hand mode. Speed-gated braking matches how the car behaves elsewhere. Tests should check that a full push with x 0.5 gives throttle 1 and steer 0.5. Pulling back after driving forward should give throttle 0 with brake 1, and holding it longer should leave speed negative. Grip nitro and the second trigger should still fire.

Weapon change reads the local axis and controller on every copy of the vehicle. In multiplayer, remote cars would then switch weapons when the local player presses the button. I'll require either single player, checked with GameManager.gameType == (int)GlobalName.GameType.SinglePlayer, or photonView.isMine. The rest of the switching logic stays as it is. Score ownership and death reset are changing alongside in another file, so the multiplayer test can cover a remote car's score too.